When the setting that names tracks from their tags is enabled, tracks loaded from a playlist keep their plain names. Their tags are read in the background and arrive after the tracks have already been named. Once the tags are in, those tracks should take names built from the tags, such as "Artist - Title".

ApplyTags walks the AudioFileTrack items in CompletePlayer.PlaylistManager.Tracks. For each one whose Filename has an entry in the dictionary, it sets SongTags, and after the loop it calls UpdateSelectedTrackTags. The friendly name is probably worked out when the track is built. At that point the tags are not read yet, so the name pattern has nothing to fill in, and setting SongTags later does nothing to refresh the name. The fix is to rename the track right after it gets its tags, and only when CompletePlayer.TrackBuilder.TagsAsFriendlyName is true. Calling TrackBuilder.SetTrackFriendlyName keeps the naming rules in one place and avoids copying the pattern logic into the view model. Tracks with no tag entry, and all tracks when the option is off, keep their current names.

The test enables GeneralSettings.EnableFriendlyNamePattern and loads a playlist file. It then waits until the FriendlyName values come out as "Artist A - Title A" and "Artist B - Title B", in playlist order.